The font name matching loop in the type converter uses opaque local names like `str2` and `strB`. This makes it hard to see which value is the original family name and which is the lowercased one. The names should say what they hold. Matching behaviour must stay exactly the same.

In this loop the converter walks the standard values and lowercases each one. An exact case-insensitive match is returned at once. Otherwise it keeps the shortest family name that starts with the input, using `<=` on `Length`. The local names `str2` and `strB` give no hint that one is the original family name and the other its lowercased copy. Mixing them up would return a lowercased name to the caller, or compare lengths against the wrong value. I am renaming them to `familyName` and `lowerName`. This lines up with the nearby cleanups that drop names like `conv1` and `objArray1`.

This is only a rename. I am not changing the comparisons, the StartsWith test, the `<=` tie-break or the fallback to the lowercased input. A test should pin down four things: an exact match in any casing returns the original-cased name; "ari" picks Arial over Arial Black; a later family with a shorter or equal-length prefix match replaces the earlier pick; and unmatched input comes back lowercased.